The tray menu code carries small readability problems that make it harder to maintain. In the session-logging and sensitive-logging click handlers, the current log path is copied into a local variable just so it can be passed to environment-variable expansion. That extra variable adds nothing. The Portuguese language menu item's variable name is also misspelled. The cleanup should leave behaviour exactly as it is: the same default paths, the same expansion of an existing path, and the same menu items. What changes is that the code reads plainly and names are spelled correctly, in line with similar tidying elsewhere in the project.

Both logging handlers follow the same pattern. One is the session item, which keeps %DATE% literal in its default path. The other builds a concrete M_d_yyyy dated name. Each copies GeneralSettings.WriteLogToFile into tempLoc and then assigns WriteLogToFile. If the current value is null or empty, it gets the default. Otherwise it gets Environment.ExpandEnvironmentVariables(tempLoc). The conditional reads the property before the assignment happens, so tempLoc always holds the same value the expansion would read directly. I can drop the local and pass GeneralSettings.WriteLogToFile straight into the expansion without changing what gets stored. That holds only if the property getter is a plain read. It probably is, but it's worth a quick look to confirm there is no side effect or recomputation.

The language menu has a variable named portugeseSelection, which is misspelled. I'll rename it to portugueseSelection at its declaration, its Click handler and where it is added to changeLanguage.DropDownItems. The displayed text "Português" and the pt-PT culture stay the same. The variable is local to this block, so nothing outside it should refer to it.

This fits other renames going through the project: yada becomes defaultPath, spCodkieRaw becomes spCookieRaw, and clCb becomes attributeFromCommandLine. None of this is meant to change behaviour. I want a test to pin down the unchanged outcomes. With WriteLogToFile empty, session logging should store the default path with %DATE% still literal, and sensitive logging should store the dated name. With a path containing an environment variable already set, both handlers should store the expanded form. Selecting Português should still set the UI culture to pt-PT.